The ISO/IEC 19794-5:2005 pose angle uncertainty field (pitch) still uses the old level, result and special-type names. It should report with the same unified names as the rest of the checker, so its results read and group the same way as other fields.

Right now the pitch uncertainty check reports at eLevel.ONE and marks the field with eSpecial.BINARY. A non-zero value goes through AssertTest.InclusiveRange over 1 to 181, so 182 to 255 fail. A zero value gives eResult.NOT_TESTABLE with "Uncertainty is unspecified." The shared enumerations are moving to one naming scheme. Across the 2005 and 2011 fields, ONE and Level1 both become L1. PASS and Pass become Ok, FAIL becomes Error, and NOT_TESTABLE and NotTested become Message. BINARY and SubField become None. I want this field to match the roll, yaw, expression and property mask fields rather than keep its own names.

The logic stays the same. Zero is still kept out of the range check and reported on its own, now as a Message. That means it still does not count as a pass or a failure. I should check what setting SpecialType to None changes in how the value is displayed or exported. A test should pin down that 0 gives Message at L1, 1 and 181 pass, and 182 is rejected.